The server list code in SelectServerMenu uses placeholder variable names that say nothing about what they hold. The screen-space rectangle for each server row, which is used for hover and double-click checks, is named `test`. The label area for the "connecting" message is named `okButton3`, even though it is not a button. Anyone reading or changing this menu has to work out what these rects are for. The variables should get descriptive names, and the behaviour of the menu must stay exactly the same.

In the server list loop, each row builds `lineBox` in the scroll view's local space. It also builds a second rect, `test`. That rect turns the row into screen coordinates with the y axis flipped: it starts from Screen.height, subtracts the window offset, the 55f header, the line height and auxPos, then adds scrollPosition.y. This puts it in the same space as Input.mousePosition. The selected-row branch checks that rect against the mouse to detect a left-button MouseUp for the double-click logic, and the unselected branch checks it to draw the "conteudoOver" hover style. The name `test` hides all of that. I'll call it `lineScreenRect`, because it is the row's rect in screen space, as opposed to the GUI-space `lineBox`.

In the connecting state, `okButton3` holds the area where the "connecting" text and animated dots are drawn with GUI.Label. The name was probably copied from a nearby button rect. `connectingText` describes what it actually is.

This is a pure rename. The rect arithmetic, the Contains checks, the event conditions and the GUI styles all stay the same. Each variable is local to its block, so the only edits are its declaration and the places it is used within that block: three for the row rect and two for the label rect. No other file should be affected. I'm not going to touch the coordinate math, even though its mix of constants deserves a look, because changing it would turn a cleanup into a behaviour change. No new test is needed beyond confirming that it compiles and that hovering, double-click-to-join and the connecting label behave as before.